Signed register values coming from the meter show up wrong in the class template view. A hex value like "FF" is displayed as 255 instead of -1, because negatives only come out right for a full 16-digit value. Signed types should read as two's complement at their hex width, matching the configure form.

In the class template reader, the Long64, Long and DoubleLong cases (plus whatever cases fall through into them) parse the hex with Convert.ToInt64(sValue, 16). That call only returns a negative number when all 16 hex digits are present, so any shorter signed value with its top bit set becomes a large positive number. That number is then passed to Global.LoadProfile_ParseValue. The configure form's ConvertRegisterType is moving to Convert.ToSByte for Integer, so the two views need to agree.

Several register types share one case here, so I will not split it into per-type parsers. Instead I sign-extend from the string's own width: shift left by 64 minus 4 times the length, then shift back with an arithmetic right shift. This depends on the meter padding the hex to the type's full width, because leading zeros decide the sign: "FF" becomes -1 and "00FF" becomes 255. A 16-digit value gives a shift of zero, so it is unchanged. Tests should cover "FF", "00FF", "7F", "80", and a full 16-digit negative value.